Using a shop pass while the shop is closed opens the shop beside the bag view, but the bag view then shows empty pages: none of the goods on its first page appear. When the shop opens this way, the bag view should show its goods.

Today showCoexistWins opens the left window and then the right one in the same frame. When the left window is a shop that was not already showing, it starts up and numbers its own bag's pages on PackUtil's shared packListIndex, one a frame, after its Start and after its container's. A bag view started during those frames numbers its pages after the shop's and ends up building none of them. So the right window has to wait until the shop has finished numbering. I fetch the module before calling open(left), and check after it whether that module exists and isShow. If it does, nothing new gets numbered and the right side opens at once, as it does now.

Otherwise I defer the right side on the "default" FrameTimerManager by PackListContainer.maxPage + 2 frames. The delay comes from the page count, not a fixed frame count, so it covers every page the shop numbers. The deferred part becomes its own openRight method holding the existing packView setup. The test should use a shop pass with the shop closed and poll frames until packView shows the server-listed amount "7".